The file-list grid's row templates still bind to properties of the old USBinList row type: Select, Tag, SN and BID. The grid's rows are moving to a view-model download-file object, so the checkbox and the per-row select button would bind to paths that no longer match. The grid should show each file's selection state and identify its row correctly against the new row type.

Today the cell builders bind through nameof(USBinList.…): the checkbox's IsChecked follows Select, the row button's Tag follows USBinList.Tag, and the SN and BID cells bind to their own names. Once the grid's items become ViewModels.DownloadFile, USBinList probably no longer fits as the row type, so those nameof references tie the templates to the old class. I point the checkbox at DownloadFile.IsSelected and the button's Tag at DownloadFile.Name. ButtonSelect_Click reads the row's identity from the sender's Tag, so it now gets the file name and probably needs a look to confirm it matches on that.

For SN and BID I switch to the literal paths "SN" and "BID". The binding path stays the same, but it no longer compiles against USBinList. I still need to check that DownloadFile actually exposes SN and BID, or these cells will render empty with no error. The mid cell and the other builders need the same review. A test should load a DownloadFile into the grid and check three things: the checkbox reflects IsSelected, the button's Tag equals Name, and the SN and BID text appear.